Validation messages in the portal show raw property names such as "InsuranceValue" and "ExpirationDate" instead of readable, localized display names. Users should see "Insurance value", "Expiration date" and "Patient name" in error messages, matching the rest of the localized UI.

Today the data annotation localization options in RequestsPortalWebModule register RequestsPortalResource only for the web assembly. The DTOs that carry the validation and display attributes, such as the approval request and extension inputs, probably live in the application contracts assembly. Attributes there never get localized, so messages fall back to the raw member names, for example "The field InsuranceValue must be between 0 and 999999.99." I would rather add the contracts assembly to the same AddAssemblyResource call than annotate each DTO with its own resource type. That keeps one place that decides which resource localizes attributes. The localization resource probably also needs keys such as "InsuranceValue", "ExpirationDate" and "ApprovalRequest.PatientName", or whatever the display attributes refer to, and that still needs a look.

The tests should pin down the exact rendered text. That covers the range message for Insurance value, the required message for Expiration date on the extension modal, and a new case posting CreateModal with an empty ApprovalRequest.PatientName. That case should expect "The Patient name field is required." under the prefixed key. Reason and Comment stay as they are, which shows that fields whose names need no change still render correctly.